On Android, a Garlarel Entry with a line border never shows it. The renderer builds the border, but the control ends up with a plain transparent background. The Editor renderer already keeps its border. Entry should keep the stroke border in the configured colour and width, with the same padding, vertical centring and icon placement as now.

The shared enums are also being reorganised. The Entry renderer needs to build against the new names: `BorderStyle.None` instead of `BorderFree`, and `IconHorizontalAlignment.End` instead of `Right`.

In `OnElementChanged` the Entry renderer assigns `Element` and then calls `SetIcon`, which is async void and finishes later. It then applies the border style and `SetPadding`, and sets `Gravity`. Last of all it calls `Control.SetBackgroundColor(Transparent)`, and the comment there says it does so on purpose. For `BorderStyle.Line` that final call replaces the `ShapeDrawable` that `SetBorderStyle` just installed as the background, so the border disappears. The transparent call exists to remove the native underline.

Deleting the transparent call would bring the underline back for styles that are neither Line nor None. So I keep it but move it to right after `Element` is assigned, before the border, padding and icon work. Line then overrides it with its shape drawable. The None branch sets a transparent `ColorDrawable` itself. Every other style keeps the transparent background it gets today, so they look the same as before.

The other edits here only follow the enum reshuffle. The enums now live in a `Garlarel.Forms.Enums` namespace, so the `using static` import becomes a normal `using`. `BorderStyle.BorderFree` becomes `None`, and `IconHorizontalAlignment.Right` becomes `End`. The Editor renderer gets the matching renames, including `LineMode.Multiple` and `SingleEmail`. Any other callers of the old enum names probably still need a look.

A test should render an Entry with a border colour and width on a known main-page size. It should assert that the background is a stroked `ShapeDrawable` with a `RectShape`, the expected stroke width and the expected colour. It should also pin the padding, `CenterVertical` gravity, the icon in the start compound slot with the end slot empty, and the compound drawable padding.